The Scheduler class uses a generic local named `num` in several places for values that mean quite different things. In the lookup method, which moves the binding source to the record with a given ID, it holds the record's position in the list. In the insert, date-update, name-update, type/status-update and delete methods, it holds the count returned by executing the SQL command. Readers have to work out each time what `num` stands for. The locals should be given descriptive names so the code reads clearly. Behaviour, SQL text, parameters and return values must stay exactly as they are.

Right now the lookup method finds the matching Scheduler in `bsDictionary.List` by ID. It takes `bsDictionary.IndexOf(value)` into a local called `num`, returns false when that is -1, and otherwise sets `bsDictionary.Position` from it before copying fields from `Current`. Several data methods each open a connection, build a parameterised command, store `ExecuteNonQuery()` in another local `num`, and return `num > 0`. Nothing is broken. The trouble is that the same opaque name stands for an index in one place and an affected-row count in the others.

I'll rename by meaning. In the lookup, `num` becomes `taskIndex`, since it is the position of the scheduled item in the binding list. In each method that runs a non-query, it becomes `rowsAffected`, because that is what `ExecuteNonQuery` reports. I thought about going further and dropping the local, returning `sqlCommand.ExecuteNonQuery() > 0` directly. A named local is a little easier to read and to step through in a debugger, though, and it keeps the edit a plain rename. I'm also not touching the repeated connection/command pattern or the exception handling. Those are larger refactors and would widen the risk of a change that should be purely cosmetic.

The edge cases all come down to keeping the logic exactly as it is. The -1 check in the lookup must stay a strict equality against -1, so a missing ID still returns false before `Position` is touched. Each `> 0` comparison must stay the same, so a command that affects zero rows still returns false. Each local is scoped inside its own method, so there is no risk of a name clash. I do need to check that no other `num` in those methods is still referenced after the rename, or the code won't compile.

No other code needs to change, since these are method-local names and nothing outside can see them. Existing tests, if any, should pass unchanged. What's worth pinning down is the lookup: a known ID should return true and move `bsDictionary.Position` to that item, and an unknown ID should return false and leave the position alone. For the SQL methods, an update or delete against a missing ID should return false and one against an existing row should return true. That probably needs a test database, so a successful compile plus a careful read may be the practical check.